The horizontal worktop offcut placement in this calculator calls its helpers by names that no longer agree with the rest of the partial class. The backsplash side calls them GetConnectedWorktopRegion, FindParallelLine, AddOffcut and SetKitchenRegion. This file still uses CalculateUniversalTransform, GetLineAbove, PlaceRegionOnOffcut, RemoveTileReuseRegion and ProcessOffsetTiles. Every file should use one set of names, so the class builds and readers can see that both paths run the same placement and rejection logic. The horizontal code also needs ways to order candidate reuse data by unit bounds. Placement behaviour must not change.

This file handles one worktop region. It gets the neighbours across each vertical edge by calling a TransformHelperCalculator helper with an angle of Math.PI / 2. Each result is a tuple: Item1 is the neighbouring region, Item3 its start along the shared edge, Item4 the line used to find the piece above. Only when a direct neighbour exists does the code look for the line above it and do the same lookup again for the above-piece. It then puts the pieces on the offcut with a placement helper, or drops the ones that do not fit with a removal helper. When a neighbour does not fit, the piece above it is dropped too, because it depends on the neighbour.

The problem is naming, not logic. The backsplash code in another file already calls TransformHelperCalculator.GetConnectedWorktopRegion, this.FindParallelLine, this.AddOffcut and this.SetKitchenRegion for the same work. Those names are replacing akf and P7os3 there, and other files are swapping unclear names such as aje, akb, akg and ait for descriptive ones. This file still calls CalculateUniversalTransform, GetLineAbove, PlaceRegionOnOffcut, RemoveTileReuseRegion and ProcessOffsetTiles. Once the helpers have a single name, these calls probably no longer resolve. Even if some old names still exist as aliases, having two names for one operation hides the fact that both paths reject a piece the same way.

I will rename at the call sites and change no arguments. CalculateUniversalTransform becomes GetConnectedWorktopRegion with the same line, surface, Math.PI / 2 and UsedTiledRegions. GetLineAbove becomes FindParallelLine, which fits what it does: it finds the parallel line on the neighbour's Lines3D, given the shared line in Item4. PlaceRegionOnOffcut becomes AddOffcut. RemoveTileReuseRegion becomes SetKitchenRegion. ProcessOffsetTiles becomes ShiftReuseData, which describes shifting the reuse data by totalTranslateY. I could keep the old names as thin wrappers, but that keeps the double vocabulary and adds indirection for nothing. The existing comment saying a piece that cannot fit is "removed from reuse" still holds, since SetKitchenRegion is the same rejection path the backsplash code uses. I still need to check that SetKitchenRegion, AddOffcut and ShiftReuseData keep the parameter order this file relies on.

I am also adding two private sort helpers next to the existing orderings. SortUnitBoundsAscending sorts TileReuseDataHorizontal by UnitBounds.Width, narrowest first. SortUnitBoundsDescending sorts by UnitBounds.Height, tallest first. Each sorts in place with List.Sort and a comparison. The two helpers use different keys, width for one and height for the other, so their doc comments must state the key plainly, and I need to check each call site for which key it expects. List.Sort is not stable, so entries with equal width or height may come out in any order. Callers should not depend on that order.

The conditional structure does not move. The above-piece is fetched only after its lower neighbour is found. The removal calls keep the same guards on aboveRegionOne.Item1 and aboveRegionTwo.Item1. The totalTranslateY > 0 guard before the shift stays. Every piece placed in one call still shares remainingArea. The one thing to watch is that FindParallelLine behaves like the helper it replaces when no parallel line exists and returns null, because the null checks that follow depend on it.

A test should build a region with neighbours on both vertical edges, each with a piece above it. It should pin which pieces end up in the tile's offcuts, where they land (MaxY plus MARGIN stacking), and which go through SetKitchenRegion when the offcut is too small, including the above-piece being dropped with its neighbour. The expected results should be recorded first and compared after the rename. For the new sorts, small lists should fix the width-ascending and height-descending orders.